The manager classes in the test API compare Response.State against status enums reached through Messages.StatusMsg.State. The status-message type is now exposed under SimSessionService, so these references need to use that path. This affects the tag-collection checks here and the matching ones in the sibling managers, including the optimization-set and tag-collection ones. Until every comparison points at the same status type the service proxy returns, the managers are out of step with the proxy and may not build. Their behaviour must stay exactly as it is: the same states count as success, and the same null or false results come back otherwise.

In this file, four methods call HelperDirectAccess.Execute against ITagCollectionManager. Two of those calls are to CheckTags. Each method then gates its result on response.State == Messages.StatusMsg.State.Finished_Ok together with a non-empty response.Value. When that holds, the payload is deserialized. This happens either into a Dictionary<string, dynamic> or into Ixvoto.Utilities.Utilities.HistorianQueryResult. When it does not hold, the method takes its fallback path, which is null in the first method. The problem is only the qualifier. The StatusMsg type should be referenced as SimSessionService.StatusMsg, so the enum path has to change.

I am keeping the fix to a requalification: Messages.StatusMsg becomes SimSessionService.StatusMsg at each comparison. Adding a using alias that maps Messages to the new location would hide the real source of the type. The sibling managers are already being rewritten with the explicit SimSessionService prefix, so an alias here would also leave the code inconsistent. I also leave the state values alone. This file checks Finished_Ok, while others check Success, OK, Completed or Executed. Normalising those is not part of this task and would quietly change which responses count as success. Some sibling files also need new using directives for the name to resolve, such as SimCentral.Client.DataServices.DataAccess.Results. Whether this file resolves SimSessionService through its existing usings still needs a look.

The edge cases should carry over unchanged. These are a non-Finished_Ok state, a Finished_Ok state with an empty payload, and a payload missing "Name" or "Description", which throws KeyNotFoundException. Tests should pin down a few things, assuming Finished_Ok still exists on the new enum. With Finished_Ok and a valid payload, each method should return its populated result. Any other state should give the fallback. An empty Value with Finished_Ok should also give the fallback. Beyond that, the main check is that the whole project compiles with no leftover Messages.StatusMsg references.